Filtering products by supplier goes through a derived supplier-id property on the product entity. Its result depends on whether the related supplier object happens to be loaded. Supplier filters should instead match on the product's stored supplier key, so results are the same however the product was loaded.

Right now the product search filter and the supplier-filtered listing both compare against `ProveedorID`. That getter returns `Proveedor.id` when the navigation object is loaded and falls back to `idProveedor` otherwise. So the value depends on load state. If the loaded `Proveedor` and the stored `idProveedor` ever disagree, for example after the key changes in memory, the filter follows the object and not the column. I'd rather drop the computed property entirely than patch it. Then both call sites compare `idProveedor` directly. Any other users of `ProveedorID` elsewhere in the solution probably need the same switch, or the build breaks.

`idProveedor` is presumably nullable, since the old getter returned `int?` and fell back to it. When no supplier filter is set, the `filtro.IdProveedor > 0` guard still short-circuits. When one is set, a null key simply won't match. A test should check three things: a product with `idProveedor` set but no loaded `Proveedor` matches the filter; a product with a different key doesn't; and an unset filter returns everything.